Some test names and summaries still refer to tracking labels such as "Issue 3 job 4" and "Issue 3 job 5", and Job4_/Job5_ prefixes. Outside that tracker these labels mean nothing, so a failing test's name says nothing about what broke. The suite also pins things it probably should not. One margin test fixes which exception type a malformed page dictionary throws. A query test depends on wall-clock time. A few cases look redundant. I want test names and summaries that describe the behaviour under test, and a suite that only asserts behaviour we mean to keep.

Today the chemistry test class opens its summary with "Issue 3 job 4". The PDF class summary starts with "Issue 3 job 5: PdfCreate.PrintToPdf". The two facts are named Job4_StructureIsConvertedDescribedRenderedAndIndexed and Job5_PdfHoldsHeaderBodyAndFooter. I'll remove the labels and keep the useful text. One part of that text explains why each test takes its own system id and temp folder: StructureSearch caches its indexes by system id alone. The PDF fact becomes PrintToPdf_HoldsHeaderBodyAndFooter, which matches the PrintToPdf_ naming the margin theory already uses. Renaming only changes how the tests read in runner output. The bodies stay as they are.

PrintToPdf_NeedsEveryMarginAsAWholeNumber asserts that a missing "left" throws KeyNotFoundException and a "top" of "1cm" throws FormatException. Those are just what the dictionary lookup and integer parse happen to throw. Asserting them makes the accidental failure mode part of the contract, so a later change to validate or default margins would break the test for no good reason. I'll drop it rather than rewrite it, because I don't want to invent a contract here. Once it goes, the Type parameter and KeyNotFoundException are no longer used in this file. I still need to check whether the file's using directives still need trimming.

Elsewhere I'll trim matching cases. DQ_QueryOnClosedPortFailsFast asserts an elapsed-time bound of under five seconds and probably fails on a slow machine. Removing it also frees the Diagnostics, Net and Sockets usings. BuildSysIndexAnswers200 probably adds little next to the index tests that remain. A couple of InlineData rows in the time and big-date theories repeat shapes the other rows already cover. After this, the renamed PDF fact should still check the header, body and footer text and its margin measurement, unchanged.